When a CyclicUdintEnumerator is deep-copied, the copy's Enumerator still points back at the original object, because the enumerable is its own enumerator. Enumerating through the copy then advances the source instead. A copy should enumerate itself, independently of the original.

The constructor sets Enumerator to this, so the object is its own enumerator. The copy routine casts the incoming object to CyclicUdintEnumerator and then assigns __source.Enumerator directly. For a self-referencing source, that leaves the copy's Enumerator aimed at the source, and anything walking the copy through Enumerator reads and moves the source's state. The constructor comment even describes this as if it were intended. I want the opposite, so I am rewriting that comment to say the copy points at itself.

I will not always force Enumerator to this on copy. Only the self-reference case gets remapped, and a source whose Enumerator points at some other object keeps sharing that reference as before. That preserves any external wiring. Index is still copied by value. Values stays shared, as its comment already says, so both objects still read the same array.

A test should deep-copy a fresh instance and assert that the copy's Enumerator is the copy and not the source. It should also check that advancing the copy leaves the source's Index unchanged. A second case should confirm that a foreign Enumerator reference is kept as is.